The item conversion code wraps package_ratio in (int?) casts wherever it is copied into a DTO. Similar redundant casts appear in other services too. They add noise and hide the real types. The code should read plainly, and its behaviour should stay exactly the same.

Right now package_ratio is set in two places here. One reads it from the first t_bd_item_info row matching dto.item_no. The other copies it from the incoming item into the detail object built next to sale_price and cost_price. Both times the value is cast to int? before assignment. I believe the entity property and the DTO property are both already int?, so the cast probably does nothing. I still need to confirm that type on t_bd_item_info, on the item source and on the DTO. If the source were a different numeric type, the cast would be converting, not just decorating, and dropping it would either break the build or show that it mattered.

I am only removing the casts. The queries, the lookup and the surrounding assignments stay as they are. The same pattern exists in sibling services, including one with "?? 0". There the cast already binds before the coalesce, so dropping it keeps the meaning. I want to clean those up together. A test should check that converted DTOs carry the same package_ratio as before, both for a null value and for a populated one.